Several test classes each keep their own copy of the letter-drag helper, and they differ only in how many frames they wait after release. Some also repeat the same scene-boot, click and wait-for-component code. I want one shared drag the tests all use, with the settle time chosen per call, so that gesture stays consistent and can be fixed in one place.

In this file, `Drag(pan, word)` sets the pointer down on each letter of the word in turn, using `LetterOf`, and runs one frame after each. It then releases on the last letter and runs one more frame. The other test classes have the same loop. The only real difference is the wait after release: 2 frames in PlayLevelTests, 30 in DailyTests and one other class, 60 in ChapterMapTests. Because of that number the copies can't simply be merged. The shared version should take the post-release frame count as a third argument. That keeps each caller's timing as it is and doesn't force the slowest wait on every test.

Here the call becomes `Drag(pan, "CAT", 1)`, so the wait stays at one frame and the later checks on `CAT` and `COW` see the same state as before. The local helper goes away. It probably moves to `EngineTest`, along with `Click(path)`, `Shown<T>` and a `StartToHome` that boots to the login scene. That base class still needs a look. Existing tests already cover the change: they have to pass unchanged with their frame counts kept.